The job tests that open the surveys screen (EncuestasVM) through the menu hand back the view model as soon as the modal page appears. Its tab may not be populated yet, so the assertions that follow can be flaky. The tests should only proceed once the screen has actually loaded.

Today the helper logs in with Entrar and runs ConfOpcion6's command. It waits until the ModalStack count is 1, then casts the top modal to Encuestas and returns its EncuestasVM. Being pushed as a modal does not mean the view model has finished loading. Tab is probably set asynchronously after the page appears, so helpers like Titulada, which read vm.Tabs[0].Datos, can run against an unloaded state and fail at random.

I will keep the existing Esperar polling helper and add a second wait for vm.Tab != null before returning. That is better than a fixed delay or more checks on the modal count, because it ties the wait to the state the tests depend on. The news test helper for NoticiasVM has the same flaw and gets the same wait. The suggestions test also needs a wait for Alertas() to be non-empty before asserting on the alert text, since that alert probably appears asynchronously too.